The helper in HomePort that picks a ship slot by type is named as if it returns an attachment, but it returns a ShipSlot. Callers use it to find a slot to put a new attachment into. The starting loadout calls it once per part type and twice for cannons, and ShipSpawner calls it in a loop to fill cannon slots until none is left. The name hides that and makes that code hard to read. It should be renamed, in both overloads and at every caller, so that the name says it hands back a free slot of the requested type. Behaviour should not change.

There are two overloads of GetAttachmentOfType: one takes a List<ShipSlot> and only forwards to the one that takes a ShipSlot[], which loops over the slots. Both return a ShipSlot, never an attachment. Each caller then calls SetAttachment on the result. HomePort does this for rudder, ammo, pump and sail, then runs a two-pass cannon loop. ShipSpawner does the same, then loops a random number of times for cannons and checks the result for null. These repeated calls only make sense if the lookup skips slots that are already filled, so I am probably right that it returns the first free match. The name should say that rather than "attachment".

A pure rename is the right scope. I could keep the old name as a thin obsolete alias, but the function is only used inside this project, so an alias would just leave two names for one thing. Changing the loop's logic is out of scope because no caller's behaviour should shift. Both overloads must be renamed together, including the List overload's forwarding call. If only one were renamed, calls passing the other argument type would stop compiling, since a List and an array do not convert to each other. The doc comments still say "first shipslot with same type" and one has the typo "firs". I'm leaving those as they are for now, though a follow-up could mention that the slot must be free.

Callers to update are the five calls in HomePort's setup and the five in ShipSpawner: rudder, sail, pump, ammo and the cannon loop. I still need to search the rest of the project for other uses. A test should check that a first call for CANNON returns a slot and that, once it is filled, a second call returns a different slot. Once all slots of that type are filled, the call should return null, which is what ShipSpawner's null check relies on.